Clean up a few small untidy spots in the SPCWizard code without changing behaviour. Some helpers store a value in a local only to return it on the next line, and two assignments in the QC parsing end with a stray extra semicolon. These make the code noisier to read and may trigger analyzer warnings.

The material-selection helper calls StandaloneFileBrowser.OpenFilePanel with the "vmt" ExtensionFilter, stores the result in paths, and returns it. ContentPath builds the game path plus the relative content\csgo suffix into content and returns that. Neither local is used for anything else, so each can become a direct return. In the QC parsing switch, the $cdmaterials and $surfaceprop cases end their assignments with "; ;". The second semicolon is an empty statement: harmless, but noise, and likely an analyzer warning.

I keep the edits purely syntactic. The expressions stay exactly as they are: the quote stripping, the forward-slash to backslash replacement for cdmaterials, the dialog title, the initial directory and the multiselect flag. No caller or other code needs to change. A test, if any, only needs to confirm that ContentPath returns the same string as before for a given fieldGamePath value and that QC parsing fills model.cdmaterials and model.surfaceprop as it does now.